When a material in the data list fails to be created and is skipped, UV scroll entries recorded for later materials get the wrong index. They no longer match the material's position in the data list, so TryAddUVScroll looks up the wrong material or misses it. The recorded index should always be the material's position in the data list, whether or not earlier materials were created.

Right now the loop calls CreateMaterial, and when it returns null it just continues. The index counter is bumped only further down, so it advances only for materials that were created. The comment next to _needHEOUVScroller.Add(index) says so. But TryAddUVScroll is given an index into the data list and looks that up. After any skipped material, every later entry is off by one per skip and points at the wrong data entry.

The smallest fix is to increment index before continuing in the null branch, so the counter tracks position in the data list for every entry. I also need to rewrite the comment so it says the index is the data-list position. I could have switched to a for loop, but that would restructure the whole body. I should check that there is no other early continue later in the loop that skips the increment. A test should build a data list with a failing material in the middle and a later material with WaitTime > 0, then check that the recorded index equals that material's data-list position.